Contractor-dependent dictionaries (contractor codes, store codes at providers) have no shared edit form for picking the owning contractor, the way goods-dependent dictionaries do. CONTRACTOR needs to be usable as the master entity of such forms, so each one need not hand-roll contractor selection and validation.

CONTRACTOR today derives only from BusinessObject. The new generic contractor detail form uses CONTRACTOR as the master type parameter of DictionaryBaseForm, next to CONTRACTOR_BL. The detail objects (CONTRACTOR_CODE, STORE_CODE_CONTRACTOR) get IBusinessObjectMembers and IMasterItemMember so the form can read and write ID_MASTER_ITEM and MASTER_ITEM_NAME. I expect the master type needs the generic id and name view as well. The base form's constraint on the master type still needs a look, but the goods-based forms probably expect this, and GOODS likely already does it.

For CONTRACTOR, BusinessObjectId just maps to ID_CONTRACTOR in both directions. BusinessObjectName is read-only over NAME, as in the other classes. I'm not adding IMasterItemMember here: a contractor is the master, not a detail. A test should check that setting BusinessObjectId changes ID_CONTRACTOR and that the name matches NAME.